The hint tutorial test in TutorialTests sets up a new player on level 3 three times, copying the same four lines each time: a fresh data folder, MaxLevel22 and CurrLevel22 set to 2, then a game start. The repetition makes the test harder to read and easy to get out of sync if the setup ever changes. Each scenario should say plainly that it begins from a new player on level 3, where the hint tutorial shows, and behaviour must not change.

Right now TheHintTutorialGivesTwoFreeHintsAndTakesThemBackWhenItEnds walks through three scenarios: the plain tutorial flow, leaving for the menu and coming back, and dismissing with "got it". Each one calls TestGame.NewDataFolder, sets the MaxLevel22 and CurrLevel22 prefs to 2, and calls TestGame.Start. The second and third copies reuse the local data variable, so the only thing that differs between them is where they sit in the method. If the level-3 setup needs another pref later, I would have to remember to edit all three copies.

I'll pull the setup into a small static helper in the test class that returns the started GamePlayer, with a comment saying it gives a new player on level 3, where the hint tutorial shows. Each scenario then starts with a single call to it. I'm keeping it as a private helper instead of splitting the scenarios into separate [Fact] methods. The method name describes one behaviour and its scenarios, and the trailing comments ("Left for the menu…", "Leaving it with 'got it'…") read as parts of that one story. Splitting it would be a separate decision.

Each call still makes a fresh data folder, so the scenarios stay independent, just as they are now. The data local is no longer needed, and the quit calls between scenarios stay where they are. No test assertions change. The test should still pin down the initial title text, tutorialHint equal to 2 on entry, and 0 after "got it". Passing unchanged is the check that the refactor kept behaviour.